When a character's item visuals load, the local names for the held weapons are swapped: the primary visual is labelled as the left one and the secondary as the right one. This makes the hand-target and priority-hiding logic hard to read and easy to break. Rename them so primary reads as right and secondary as left, with behaviour unchanged.

After loading the hand and head items, the coroutine takes `itemVisuals[(int)ItemVisual.Primary]` into `LVisual` and `ItemVisual.Secondary` into `RVisual`. It then checks the primary's `WeaponVisual` for a grip and assigns `leftTarget`. Next it checks the secondary's weapon, which overrides `leftTarget`, calls `SetHandVisuals(weapon.handType)`, and hides the primary visual when the secondary's `priority` is set. The logic is consistent, but the names contradict it. Whoever reads "LVisual" expects the left-hand item, yet it holds the primary weapon.

I want to swap the two declarations and every use, so that `RVisual` holds Primary and `LVisual` holds Secondary. Every branch must still touch the same underlying object: the primary grip check first, the secondary override second, and the primary being deactivated when the secondary has priority. The renaming needs no other edits. Whether the primary grip should feed `leftTarget` at all still needs a separate look. A test should pin the unchanged outcomes: which grip ends up in `leftTarget` with one or both weapons present, that `SetHandVisuals` uses the secondary's hand type, and that the primary is hidden only when the secondary has priority.